Reading a file into the byte buffer leaves the file handle open after the method returns, and asks for more than read access. The file can then stay locked against other readers or writers, and read-only files may fail to load. The file should be released as soon as reading finishes and opened for reading only.

Right now the method opens a FileStream with FileMode.Open and no explicit access, which defaults to read/write. It reads bytes with ReadByte into bufferlist until it gets a negative value, then returns. The stream is never closed or disposed. So the handle lives until the finalizer runs, and the file stays locked in the meantime. The read/write request also fails on read-only files or files another process opens for reading only, and the surrounding catch block then handles it.

I'll wrap the stream in a using block so it is disposed on the normal return and also when an exception reaches the catch. I'll also pass FileAccess.Read. The loop stays as it is. It still appends the final -1 end-of-stream marker to the list, and I leave that for callers who probably rely on it. A test should open the same file for writing right after the call and check that this succeeds. Another should read a file marked read-only and check the contents, including the trailing -1.